Geocoding a client's address can crash the app. When Google's response has no route, locality, district or postal code, reading that part throws a null-reference error. When the lookup call itself fails, for example with no network, the exception escapes. Missing address parts should come back as empty values, and a failed lookup should just count as unsuccessful instead of taking the app down.

The address parser takes the first result's address_components and, for each wanted type ("route", "locality", "administrative_area_level_2", "postal_code"), reads long_name or short_name straight off FirstOrDefault(). If Google leaves out any of those types, as it often does for rural or partial addresses, FirstOrDefault returns null and the property access throws. There is a try around that block, but one missing part still throws and skips the ones read after it. Null-conditional access fixes it: a missing component becomes null and the rest still get read. The code that assigns these onto cliente then gets nulls, which I expect is fine for string fields, though I should check it.

In the success-check method, checkMapResult(address) runs unguarded, and result.status.ToUpper() assumes both the result and its status are non-null. I'll catch exceptions from checkMapResult and log them with Analytics.Track, following how errors are probably reported elsewhere. Then I'll compare result?.status?.ToUpper() to "OK", so a null result or status just leaves isSuccess false. Tests should cover a response with no postal_code (the other fields still fill in), a checkMapResult that throws (returns false, no exception), and a null status.